Adding a whole ItemStack to an Inventory ignores MaxStackHeight. A matching stack just grows past the limit, and an oversized new stack is stored as one. CanAdd already plans for splitting, so adding a stack should honour the same limits that adding an item with a quantity does.

Right now the ItemStack overload of Add looks for a stack holding the same Item and simply increments its Quantity, then calls NotifyAdded. It never checks MaxStackHeight. When there is no match it hands the caller's object to AddHelper unchanged, even if it is taller than a stack may be. CanAdd assumes stacks are topped up and then split, so the two disagree and the inventory can end up in a state CanAdd never allowed.

The item-plus-quantity Add already tops up matching stacks and starts new ones. Rather than duplicate that logic, I'll delegate to Add(stack.Item, stack.Quantity) in both the matching case and the case where stack.Quantity exceeds MaxStackHeight. I expect it also raises the added notification, but I still need to check that. A stack that fits and matches no held stack still goes through AddHelper, so the documented aliasing of the caller's object holds there. When the stack is split, the caller's object is not stored. The test should add a whole ore stack to top up an existing one, then with ItemCapacity at 0 add 25 water and assert the stack quantities come out as 20, 20, 20, 5.